The game-over test in PlayTests repeats the same six-step setup twice, once for Trap_Game and once for Linear: load the scene, seed the stored high score, stay out of reach, wait, set coins, then pause and go home. The duplication makes the test hard to read and easy to let drift. I want each scenario set up in one readable line, with every assertion and the test's behaviour left exactly as they are.

Game_over_keeps_the_high_score_until_beaten_and_pays_one_per_10_s_plus_coins runs the same sequence twice. It calls Play on a scene, does PlayerPrefs.SetInt on that mode's best-score key, calls OutOfReach, runs a wait for some seconds, sets P.coins, and then runs "click onPause", "click onPauseHome", "wait 0.1". The only things that differ are the scene name, the prefs key, the seeded score, the wait length and the coin count. I'll pull that sequence into a local function inside the test that takes those five values. I pass the wait as a string ("25.5", "12.5") because it only gets joined onto "wait ". A local function keeps the helper next to its only caller. I'd rather not add a shared method to the GameTest base class when no other test needs it yet.

The order of steps must stay the same. The high score has to be seeded after Play. The coin count has to be set after the wait and before the pause clicks, otherwise the "+5" payout assertion would change. All assertions stay as they are: txt_money, txt_h_Score, rScore, money, and lHScore being beaten to 12. They are what pin down that the refactor changes nothing.